When an async resource load finishes, its completion callback runs while the manager is still walking its table of pending loads. If a callback starts another load, especially for the same path, that new request can be lost or raise a collection error. Callbacks should be free to start any new load, including one for the path that just finished.

Right now the update loop walks allAsyncOperation and, for each item whose asyncOpt.isDone, queues the key in _tempRemove, calls DoResAsyncDone and Destroy straight away, and breaks if the count changed. The finally block then removes every queued key. That causes two problems. A callback that adds and also removes an entry can leave the count unchanged, so the enumerator goes on over a changed dictionary. And a callback that reloads the same path still finds the old finished item under that key. The new request probably attaches to it or collides with it, and the finally block then deletes the key, so the new request disappears.

I will keep the enumeration to collecting keys only. Callbacks then run in the finally block, after the enumeration ends. For each key I use TryGetValue, because an earlier callback in the same batch may already have removed it. I remove the entry before calling DoResAsyncDone and Destroy, so a reload of that path gets a clean slot. The count check stays but should no longer trigger. A test should reload the same path from inside its callback and check that the second load completes and its callback fires, with no exception.